When a folder is missing, the zip and unzip code creates it and then at once opens it with StorageFolder.GetFolderFromPathAsync. Creation is fire-and-forget, so the open can run before the folder exists and fail now and then. Folder creation should finish before the folder is used.

In this file, both the zip path (directoryname) and the unzip path (dest) check isFolderExitByPath. If the folder is missing, they call FileSystem.CreateDir and then go straight to StorageFolder.GetFolderFromPathAsync. CreateDir is an async void method, so the caller cannot await it. It also swallows every exception. This is a race: the lookup may run before CreateFolderAsync has finished. I am changing CreateDir to return Task<bool>, true on success and false when it catches an exception. Here I only need to await it so that the folder exists before the lookup.

Every caller of CreateDir has to await it now. That includes the other file-manager sites, and at least one of those also checks the result to report a failed callback. In this file I leave the boolean unchecked. If creation fails, GetFolderFromPathAsync will probably throw, and the surrounding handling should deal with that, though it still needs a look. A test should create a zip into a folder that does not exist yet, and unzip into one, and check that both succeed every time.